The value-format enumeration used by the model is being reworked. The old "explicit string" and "serialize object" formats become a plain format and an XML format. The legacy-project converters in the presentation bridge still refer to the old format names for font and password properties, so they no longer line up with the model. Please bring these converters in line with the new format names. Their behaviour must stay the same: plain font strings become serialized default typefaces, passwords become encrypted serialized values, and values that are already converted are left alone when the conversion runs again.

This converter does three things. First, in a loop over parameter values, it takes a font stored as a plain string and replaces it with the serialized default typeface from `fontInfo.GetDefaultTypeface()`. Second, it wraps a password in `IFWEncryptedString` and stores the serialized result. Third, a helper converts a named font property on a visual, but only when the value is a `ValuePropertyValueModel` with non-null `RuntimeData`. Each step keys off `ValuePropertyValueFormats`. A plain value is detected with `ExplicitString`, and the rewritten value is tagged `SerializeObject`. The enum is moving to `ePlain` and `eXml`, so these references have to follow.

The mapping is one-to-one. Every "is this still plain text?" check becomes `ePlain`, and every "this is now serialized" tag becomes `eXml`. The idempotence comments rely on this pairing. A value the converter has already rewritten is tagged `eXml`, so it fails the `ePlain` guard and is not converted twice. I keep the guard and the output tag as different members. Collapsing them, or tagging output as plain, would break that skip. I also keep the existing else branches for fonts with no matching font info as they are.

Sibling converters in the same bridge namespace are being updated the same way. They rename `PartEnumType.CollectionPart` and `CompositeLayer` to `Container`, and the colour and stroke collections switch from `Json` to `eXml`. So `eXml` now probably covers every serialized-object payload, not just XML-specific ones. That means I shouldn't look for a separate JSON-like member for fonts or passwords. Something else needs a look: whether any persisted project data or other readers still expect the old format names or their numeric values. If the format is stored by name, older files might need mapping at load time. That concern lives outside this converter.

Tests should cover these cases:
- A visual with a plain font string gets a serialized typeface tagged `eXml`.
- Running the conversion a second time leaves that value untouched.
- A property already in `eXml` format, or one with null `RuntimeData`, is not modified.
- A plain password ends up as a serialized encrypted string tagged `eXml`.
- An unrecognised font still follows the existing fallback path.